Provider-specific database classes cannot change how an AlfaDbColumn is turned into its SQL type name, because the column-based overload is not overridable. Also, the database-collation result has no named members, so callers read it as anonymous Item1/Item2. Subclasses need to customize the first, and callers need readable names for the second.

GetColumnTypeSqlName(AlfaDbColumn) currently just forwards aCln.DbType, aCln.Size and aCln.AllowNulls to another overload of the same name. It is not virtual, so a derived provider class that needs to look at other column properties, or map a particular column differently, has no hook at this level. Whether the three-argument overload is already overridable still needs a look. Making the column overload virtual keeps the default forwarding as the base behaviour and lets a subclass replace the whole mapping. Existing callers are unaffected.

GetDatabaseCollation returns a ValueTuple<string, DatabaseCaseSensitive>, and the base returns an empty string with DatabaseCaseSensitive.Unknown. I plan to give the elements the names collationName and caseSensitive. This does not change the runtime type, so existing callers still compile. Overrides must adopt the same element names to avoid name-mismatch errors. Call sites using Item1 and Item2 can then switch to the names.

A test should check two things. A derived class's override of the column overload is actually called. The base collation still yields an empty string and Unknown.